Several scripts use misspelled or meaningless local and field names, such as the AudioSource field "sourse" in ShootBubbles, plus "cop", "controller1" and "tTPPS" elsewhere. These make the code harder to read and search. Rename them to clear, correctly spelled names, with no change in behaviour.

In ShootBubbles, the private AudioSource field is spelled "sourse". It is assigned in Start from GetComponent<AudioSource>() and used once in Update, when a bubble is fired with PlayOneShot(bubbleSound, 0.9f). The misspelling does no harm at runtime, but it looks like a typo and breaks searches for "source". Other scripts have the same kind of problem: component lookups stored in names like "cop", "controller1" and cryptic "tTPPS"/"tTTPS" variables for particle systems.

I'm renaming these to descriptive names ("source", "shootScript", "stanScript", "tikParticles" and so on) instead of adding comments, because the names themselves are what mislead. The field is private and not serialized, so Unity inspector data is probably unaffected. Still, I need to check that nothing else refers to the old names. Every use has to be renamed so the code still compiles. Nothing changes in behaviour, so the check is that the project compiles and the bubble sound still plays on shooting.